Uploading media picked from the gallery in the chat app's main fragment is unreliable in two ways. First, the file name, and therefore the mime type, is sometimes taken from the wrong gallery entry. This happens because one entry's Id can appear inside a longer number in the URI path. Second, the upload runs after a delay while the progress indicator is showing. If the fragment is detached from its activity during that wait, the upload crashes. Uploads should always use the correct file and should finish without crashing even when the fragment detaches mid-wait.

Today the handler finds the file name by taking the first entry in dataSource.Data whose Id is a substring of uri.Path. A plain Contains on the path string matches an Id like "12" inside a segment like "1234". The wrong Path then gets picked, and the mime type derived from it is wrong too. I want whole-segment matching instead. Media content URIs often end in a numeric Id after a '/', and document-style URIs put it after a ':'. So splitting the path on both '/' and ':' and testing the resulting segments for an exact match fits the URI shapes I expect. A regex or an EndsWith check would miss the colon form or be needlessly heavy. If nothing matches, fileName stays null, and the existing null branch is unchanged.

The second problem sits inside the PostDelayed callback, which fires after 3000 ms. That callback reads the fragment's Activity property four times: for the ContentResolver used by GetBitmap, for GetVideoFrame, and twice in a cast to MainActivity for MediaUploadVm and UploadsInitialListCount. If the fragment is detached by then, Activity is null and the callback throws. The code already captures ma before posting and already uses it for ShowProgress, so I route every use inside the callback through ma. The comment describing the hazard should say that the captured activity is used. The OpenInputStream call before the post still reads Activity, but it runs synchronously, so it is fine.

A test should check that an Id that is a prefix of another segment does not match, while exact '/' and ':' segments do. It should also detach the fragment during the delay and confirm the upload still runs without a null reference.